In the bulk-import forms, every caller of the XML pre-read repeats the same steps afterwards. It checks whether the background parse left a non-stage error, shows the "file is not valid" error box, clears the file box and stops. The copies can drift apart, and a new caller can easily forget the check and go on with missing data. The parse's error handling also has two separate catch blocks that record the same thing.

I want the pre-read to deal with its own failure in one place and tell the caller plainly whether to continue. What users see must not change.

Today PrereadXML is void. It queues DoSomeWork_Preread on the thread pool and blocks in the modal progress window until the parse finishes. The worker catches ApplicationException. If the message starts with "ABC", it sets bylaChybaEtapaSD and stores the rest of the message in vypisSDChyba. Otherwise it stores the exception in chybaPrereadXML. A second catch stores any other Exception there too. Each caller then checks chybaPrereadXML itself and shows MsgBoxError with strSouborNeniValidni and the message, clears ucAutoLookSoubor.likeTextBox and returns. That duplication is the problem. I want the error display to live next to the code that produces the error.

I plan to have PrereadXML return bool. After pw.ShowDialog returns, if chybaPrereadXML is null it returns true. Otherwise it shows the same MsgBoxError, clears the text box and returns false. Callers become "if (!PrereadXML()) return;". I keep the stage-error path out of this. bylaChybaEtapaSD is not part of the return value, because one caller treats it differently: it reopens the file dialog so the user can pick another file. That caller now checks the return value first and then the stage flag. Before, it checked the stage flag first and chybaPrereadXML second. One run of the worker sets one variable or the other, never both, so swapping the order should not matter. That does assume both fields are reset before each parse, and I still need to confirm that in the unseen start of PrereadXML. In the worker I fold the two catches into one catch (Exception), gated by "ex is ApplicationException" plus the "ABC" prefix test, so any other error falls into chybaPrereadXML exactly as before. The comment in the worker needs updating to match.

Edge cases: an ApplicationException shorter than three characters still goes to chybaPrereadXML, because the length guard stays. A stage error returns true, and the existing flag checks decide what happens next. A cancelled or successful parse with no error returns true as before. The other callers of PrereadXML in this project still need a look, because any caller that ignores the return value and still checks chybaPrereadXML now shows the error box a second time. Those should be converted the same way.

Tests should pin down three things. A non-"ABC" exception yields false, the error box appears and the text box is empty. An "ABC" exception yields true, bylaChybaEtapaSD is set and there is no error box. A clean parse yields true and A8ds is assigned.